The SOAP client proxy for the SCP service only partly exposes the SpeTopupOBAAmount operation for asynchronous use. There is a shorter SpeTopupOBAAmountAsync overload, and it forwards to a version that also takes a caller state object, but that version is missing. The completion path that should raise the SpeTopupOBAAmountCompleted event is missing as well. Because of this the proxy does not build and callers cannot run an OBA top-up without blocking. Callers need to start the top-up asynchronously, with or without their own state object, and be told through the completed event when it finishes.

The existing SpeTopupOBAAmountAsync overload takes the sixteen top-up arguments and forwards them to a seventeen-argument overload with a null userState. That target method does not exist in this class. Nothing turns the async result into a SpeTopupOBAAmountCompleted notification either. I need to supply both pieces in the same form the other operations use. In other parts of the proxy, EA_CreateSubscriberAccount and QUERY_OFFERING_SUBSCRIPTION follow the same shape: an Async method that calls InvokeAsync with a cached SendOrPostCallback, and a private On…OperationCompleted handler that raises the public event.

I will add the userState overload. On first use it sets the SpeTopupOBAAmountOperationCompleted callback if it is still null, then calls InvokeAsync("SpeTopupOBAAmount", …) with the arguments in exactly the order of the short overload: pMsisdn through OBADueAmt. The order matters because the SOAP request is built by position, so a swap would quietly send wrong values. Then I will add OnSpeTopupOBAAmountOperationCompleted. It casts its argument to InvokeCompletedEventArgs and raises the event with a SpeTopupOBAAmountCompletedEventArgs built from Results, Error, Cancelled and UserState. If no one has subscribed, it does nothing. I will keep to the generated-proxy style and not write a custom Task-based wrapper, so it stays consistent with every other operation in the client.

Several things referenced here need to exist elsewhere in the partial class: the SpeTopupOBAAmountOperationCompleted field, the SpeTopupOBAAmountCompleted event and its handler delegate, and the SpeTopupOBAAmountCompletedEventArgs type. The other pieces of this proxy are being filled in alongside, but I still need to check each of these declarations. A test should check three things. Calling the short overload must reach the service with the arguments in the right order. The completed event must carry the user state back, both null and non-null. An error from the service must show up through Error, and reading Result must then throw.